The hit-type flags used across element code have grown into a jumble of unrelated names: TestIndirect, TestDirect, Balloon, Highlight, Middle, Label, Inverted, InsideOrOnBorder, and so on. Nobody can tell which mouse interaction a flag stands for. The connector element should say plainly which interactions it responds to, in terms of mouse events, so hit testing is readable and matches what the user actually does.

Right now the connector element declares its HitType as TestIndirect | TestDirect. In IsChildHit it works out testIndirect and testDirect from those two flags and returns false when neither is set. HandleRightClick builds its ChildHitArgs with TestDirect. The flag set is being recast around concrete interactions: MouseOver, LeftClick, RightClick, DoubleClick, MouseWheel, MouseDown. So the abstract "direct" and "indirect" notions need mapping onto these. Indirect means hovering, which is used for highlighting and focusing a ribbon, so it becomes MouseOver. Direct means a click, so it becomes LeftClick or RightClick. I keep the local testIndirect and testDirect names because the body below branches on them, and renaming them would only widen the change.

The right-click handler should pass RightClick specifically rather than both clicks, so the args carry the real event. DoubleClick is left out of the direct set here. Other track elements add it, but whether the connector should react to double clicks probably needs a look. A test should check that a MouseOver-only query still takes the indirect path, that a RightClick at a ribbon returns true, and that MouseWheel returns false.